The match row rendering code has a stray extra semicolon at the end of the chained text-drawing statement that writes the stage label. It compiles, but it leaves an empty statement, can trigger analyzer or compiler warnings, and looks like a mistake to readers. This should be tidied so the statement ends cleanly, with no change in what gets drawn.

The fluent drawing chain in this render style positions and writes the team name, the stadium, the status, and finally the stage via WCStrings.MapStage(XmlHelper.StrAttr(Match, "stage")) with TextRight. That chain currently ends with two semicolons. The second one is an empty statement. C# accepts it, so behaviour is unaffected, but it is noise, can draw a "possible mistaken empty statement" style warning in some analyzers, and invites someone to wonder whether a call was accidentally deleted between them.

The fix is just to drop the extra semicolon. I am not restructuring the chain or touching the separator DrawLine that follows, because the goal is purely cleanup with identical output. No other files are changing alongside this, but I will still look for similar doubled semicolons in sibling render styles. No new test is really needed. A build with warnings treated as errors, or an existing render snapshot, should show no difference in output.